In the parts-list (bill of materials) window, if the user sorts the grid by a column header and then toggles "compact identical products", the merged rows are lost and the list no longer expands back to its full rows. Sorting should not destroy the expansion. Separately, errors while exporting the list to a text file are silently ignored and should be shown to the user.

CopiaRigheDaGriglia rebuilds righe in the order the grid shows. It walks the grid rows and finds each matching object in righe by Idriga, then replaces righe with that list. Rows that aren't in the grid, meaning hidden rows and the ones folded away by compacting, aren't carried over. The same happens if the method runs while the list is compacted, which probably happens after a header sort. After that the originals are gone, and turning compaction off again has nothing to expand. The fix is to keep the shown rows in grid order and then append every row of righe that isn't already in the new list. Display order is preserved and nothing is lost. I'll also update the method's summary.

In Esporta the empty catch around the file write hides failures. I'll catch the exception and show ex.Message in a MessageBox with an error icon, and fix the summary to match.

The existing compact test checks that two valves produce two rows, then one row with quantity "2". I'll extend it: after compacting, sort by a column with grid.Sort and toggle compaction again, then assert the grid is back to two rows.